The progress dialog keeps a private cancelled flag that its cancel button sets but nothing ever reads, since every caller passes AllowCancel = False. This dead state misleads anyone reading the class into thinking cancellation is reported. It should go, while the button keeps disabling itself.

Right now the dialog holds _canceled, which starts False. Show resets it and CanceledButton_Click sets it to True before it disables the button. Its own comment admits that no caller reads it, because both pass AllowCancel = False. So the flag is state that suggests a feature the class doesn't provide. The other option the code hints at is to expose it through a property so callers could poll for cancellation. I'd rather not build that speculatively with no consumer. If a caller ever needs cancellation, it can be designed then, probably with a proper signal across the dialog's separate thread and not a bare field.

I'll delete the field, the reset in Show and the assignment in the click handler. The handler still disables _form.CanceledButton when _form IsNot Nothing, and its summary should now say that nobody asks whether the job was cancelled. The rest of the project still needs a quick search to confirm nothing else refers to _canceled. A test is hardly needed here. At most it should check that clicking cancel still disables the button.